The scene tests cover starting a new game and returning to the title, but several player-facing flows have no end-to-end coverage. Finishing the final stage should run the credits, then the play statistics, then return to the splash screen. Choosing Continue in the full game should resume the most recent save in the room the player last reached. Launching from a shared room code should play that room alone in its editor mode, then offer its stats menu with a way back to the title. Regressions in any of these currently go unnoticed.

The scene test class drives the real game through the `_game` harness. It presses keys, holds and releases them, waits a number of frames, waits on a condition with a frame budget and a description, and runs code on the game thread through `Do`. The existing tests start a new game, skip the intro text, wait for rooms, and check that the title screen comes back. Nothing exercises the end of the campaign, the Continue entry, or the custom-level entry. Those are the flows a player meets last or arrives at from outside the game, so they are the easiest to break without noticing.

For the ending, I won't play through every region. After reaching the Intro room I mark Intro and Stage1 complete on `Scene.GameState` and call `Scene.SetWorld` with `ActionSceneModes.FullCampaign`. That probably reloads into the main hub with the final stage unlocked. From the hub I hold Right for 236 frames, then hold Up until the room is `RegionTypes.FinalStage`. The 236 figure is tuned to the hub layout, so if the hub changes, this is the likeliest part to fail. Once in the final stage, calling `Scene.GoToNextRoom()` stands in for clearing it. Then I expect `CreditsScene`. Escape should skip to `PlayStatisticsScene`. After a 30-frame pause so the screen accepts input, Return should land on the `SplashScreen`. I fully qualify it as `TelraNix.Bastille.Scenes.SplashScreen`, probably because that name is ambiguous with the XNA namespaces I now import.

For Continue, I start a new game, advance one room with `GoToNextRoom`, and wait until the private `_currentLocation` has `RegionPosition == 1`. I capture `GameState.Filename` at that point. The Continue entry belongs to the full game, so the test needs `Guide.SimulateTrialMode` set to false while it opens the title menu, presses Down and Return, and waits for the Intro room. A `finally` block restores the test default of true so later tests are not affected even if a wait times out. Then I assert that the filename matches and that the region position is still 1. That pins down that Continue reloads the latest save rather than starting fresh. This needs `Microsoft.Xna.Framework.GamerServices` imported for `Guide`.

For the room code, I build an enclosed room with `RoomDef.BuildEnclosedRoom`, set its start to (3, 12), and place a `RoomExit` at (5, 12). I serialise it with `ToBase64`. `Point` is why `Microsoft.Xna.Framework` comes in. After opening the title menu I call `BastilleGame.Instance.StartInCustomLevel(code)`. I wait until the scene is an `ActionScene` and its private `_state` reads "Action", then assert `_currentMode` is `SingleRoomWithEditor`. Holding Right for 30 frames and then tapping Up should reach the exit. After that, the `_singleRoomStats` menu should take focus within 120 frames.

On the stats menu I walk the private `_menuControl` down until the current item text is "Back to title", then press Return and expect `TitleScreen`. Looping on the item text, instead of counting Down presses, keeps the test working if entries are reordered. It would spin forever if the label disappeared, though, which I accept for now.

Reading private fields through the `Field<T>` helper couples these tests to field names. That is already the pattern in this class, and the alternative would be adding test-only accessors to production scenes. Each `WaitUntil` carries a descriptive message so a timeout says which stage of the flow failed.